The XIC browser form has several robustness problems that show up in everyday use and in the UI test suite. Typing a partial number such as "." into the mass tolerance box throws out of the text-changed handler instead of simply waiting for valid input. Sorting the hit grid when no row is current throws a null reference. Disposing the form twice would free the native data table twice. Several dialogs and a drawing pen are never disposed, so handles leak. I want these handled quietly, with the existing behaviour kept for valid input.

The mass tolerance handler, textBox_Browse_MassTolerance_TextChanged, does nothing until hits are loaded or while the box is blank. Past those two checks it calls double.Parse. Any intermediate text the user types, like "." or "-", raises a FormatException out of the event. Because the handler runs on every keystroke, this is the most user-visible problem. I'll use double.TryParse as a third condition. Only a parsed value reaches Module1.dcr and triggers the full hit-row redraw through dataGridView_Browse_Signature_CellClick. Unparseable text now leaves dcr alone and doesn't redraw, which is the right behaviour mid-edit. The test should set the box to "20", check that dcr is 20, then set it to "." and check that dcr is still 20 and nothing throws.

dataGridView_Browse_Signature_Sorted retakes the row-handle snapshot and then dereferences CurrentRow.Displayed. CurrentRow can be null, for example when there is no current cell after a sort. I keep the snapshot call first, because the sort has already reordered rows. I only guard the scroll-back step with a null check rather than returning early, so copy_Signature_row_handles always runs.

release_resources deletes the native DataTable through Module1.destroy_data_table and Module1.delete but leaves pDataTable pointing at freed memory. Dispose is meant to be callable more than once. A second pass would see a non-null pointer and free it again. Clearing pDataTable after the delete makes the existing null check do its job. I'll update the summary to say that a second Dispose frees nothing. The browser test that closes a form and then creates a new one should also dispose the first form explicitly. That way the dispose path gets exercised and the native table isn't left to the finalizer.

For handle leaks, the OpenFileDialog in the browse handler and myForm_SelectColumns in the column chooser are both modal dialogs. They are created per click and never disposed. ShowDialog doesn't dispose them on close. I dispose each one after its last use. I keep it to a plain call at the end rather than restructuring into using blocks, because the existing flow reads the dialog's results before that point. The paint handler allocates a new red Pen on every paint while dragging. Paint fires constantly during a drag, so that pen goes into a using block.

Separately, the chart copy-to-clipboard code in another file saves the BMP into a MemoryStream and then decodes a Bitmap from it. It has to rewind the stream to position zero first, or the decode starts at the end. That's the same kind of quiet failure, so I'm fixing it alongside.